The HTML tag whitelist validation attribute gets its allowed tags wrong when more than one property or class uses it: whichever attribute was constructed last decides the list for all of them. Tests have to run one class at a time and build the attribute by hand before validating. Each property should be checked against its own list. Tags whose attribute values contain a slash, such as a URL, should also be checked.

Right now WhitelistHtmlTagsAttribute stores its tags in the static AllowedTags, and every constructor call overwrites it. AllTagsValid is static and reads that shared value. A form with `[WhitelistHtmlTags("b","i")]` on Note and `[WhitelistHtmlTags("p")]` on Title therefore validates both properties against whichever attribute reflection built last. The test classes work around this with `[Collection("WhitelistHtmlTags")]`. The email-template test calls GetCustomAttribute just to reset the static before validating. I'll keep each constructor's array in a readonly instance field and make AllTagsValid an instance method that reads it. I'm leaving the public static AllowedTags where it is, still assigned in the constructor, because other code may read it and that needs a look first. Once validation no longer depends on it, the collection attributes and the reflection call in the tests can go.

The regex has a second problem. The attribute part `[^>/]*` stops at the first slash, so `<img src="http://x/y.png">` never matches and passes unchecked. A lazy `[^>]*?` before the optional `/?>` still handles `<br/>` and catches the img tag.

Tests should pin these cases. The img tag is rejected on Note. A Note and Title that each use their own tags pass. `<b>` on Title fails with "Invalid html tags detected in Title".